The Spinner component's counting logic is harder to read than it should be. A private boolean called `_flag` says nothing about what it tracks. The start-up speed uses an unexplained literal, 0.0333333351f. One arithmetic line has a cast that adds nothing. The code should read clearly and match the sibling MainMenuSpinner, with counting behaviour left exactly as it is.

Today `_flag` is set true in `StartRunning`, checked in `Update` to decide whether to call `ScoreCounter`, and cleared once `_currentValue` reaches `_targetValue`. So it means "the counter is running", and I'll name it that. MainMenuSpinner uses the same pattern with the same vague name in `StartRunning`, `StopRunning`, `ScoreCounter` and `Update`, so I'll rename it there too and keep the two classes aligned. The speed setup divides 0.0333333351f by `_countTime`. That literal is just the float nearest to one thirtieth, so writing it as 1f / 30f states the intent, and should probably give the identical float. With `_countTime` at 0.05f, the ceiling still comes out the same.

In `ScoreCounter`, `(float)(this._targetValue - this._initialValue)` is multiplied by the float `_speedRate`. The int difference is promoted to float anyway, so dropping the explicit cast changes nothing. The subtraction still happens in int first, as before, so overflow behaviour is unchanged too. I'm not touching `_hasStopped`, the sound handling or the "#,##0" formatting. Each field is private, so the rename shouldn't leak outside the class, but I'll still search the project for any reflection or serialized references to `_flag`. A test should pin down that after `StartRunning` the text steps up from the initial value and settles exactly on the target, and that the counter then stops.